The unlock prompt for a locked page shows errors built by turning a code name into words (for example, "Wrong password"), not the real message from the notes source. Unlocking should ask the source to open the locked notes with the typed password, show the source's own message under the box on failure, and refresh the page on success.

Right now the OK handler awaits _source.Unlock(page.Id, secret.Password) and gets back an UnlockOutcome. It calls Combine() only on Opened. For any other outcome it puts Ui.TextSource(outcome.ToString()) under the password box. So the user sees an enum name with spaces inserted, which is often vague. I am switching to _source.UnlockLocked(secret.Password). It returns null for a clean unlock or a message string otherwise. On null I call Rebuild(). Otherwise I show the string as it is. With that, Ui.TextSource has no callers and can be removed. Host.Theme is now an ElementTheme taken from Overlay.ActualTheme, so the toast's theme argument has to be Host.Theme.ToString() instead of .Name.

The busy flag and button content are still restored before the branch and in the catch. A thrown exception still gives a toast through BoxText.Cap, which trims, capitalises and cuts at MaxLength, and it leaves the inline error as it was. An empty but non-null string would show a blank error, so the source should return null for success. Tests should check three things: a wrong password shows the source's text verbatim, success rebuilds the page, and a throw only toasts.